When a module with many functions or events is opened, the details view fills its two lists slowly and flickers visibly as each row is added. The lists should fill in one go, without repainting per row, so large modules display quickly and smoothly.

Right now the details view loops over module.Functions and then module.Events and calls Items.Add once per entry on FunctionsListView and EventsListView. A ListView redraws after every single Add, so a module with many functions or events means many repaints. That repainting is the flicker and the slowdown. The fix is to suspend drawing on each list around its loop with BeginUpdate, then call EndUpdate afterwards so the list repaints once.

I could instead build an array of ListViewItem and call AddRange. That needs more restructuring, though, and pairing BeginUpdate with EndUpdate keeps the existing loops as they are. The null-coalescing to empty arrays stays, so an empty or missing collection still gives an empty list. The loop bodies can't throw in ways they couldn't before, so I'm not adding try/finally. This is purely a UI smoothness change, so a manual check with a large module is the realistic test. The list contents and column order must stay exactly the same.